The menu tests drive the game by calling controller methods by name with hand-picked arguments, and by switching panels on directly. They never check that a button exists where the player sees it, that it is wired to the right handler with the right fixed argument, or that it can be reached at that moment. Wiring mistakes slip through, and the tests cannot show that a tap on a closed panel, a locked level, an emptied gift slot or a later tutorial step does nothing. I want every menu test to act through taps on the visible objects, and to assert that forbidden taps are refused.

Today each menu test sends commands like "MenuController changePanel 1", "UIController loadSingleplayer 4" or "Turtorial setTutorial 16". These reach the script method straight away. Nothing checks whether a button for that action is in the scene, whether it is active, or whether the argument the test supplies is the one the button would pass. The level map test even switches SingleplayerPanel on by hand. The tutorial test writes a finished prefix into key 30 and then calls the last step. So the tests prove the handlers work, but not that a player can reach them.

The scene builders now put a Button on each object the user taps and fix its handler and argument where it is made. Wire covers this, for example the Setting object opening the settings panel and each toggle calling setSound, setMusic or setVibration. That lets every test here say "tap X" with a path a player would recognise: ShopTab, CustomizeTab and HomeTab for the panels, Play and the map node for a level, GiftDailyPanel, GiftBox1/1, BallGift/0/0, Setting then SettingPanel/0 and /2, Rank and Share, and Turtorial/i. MatchTests and CustomizeTests change the same way. I would rather not keep the reflective method calls next to taps. A test that can still reach a handler directly will keep hiding a missing or miswired button.

Taps also let a test say what must not happen, and that is most of the new value. I assert the negative cases with Refused, which I take to mean the tap finds no reachable, active button. After Escape closes the level map, tapping node 3 must be refused. Before, the test only checked that the panel went inactive. With level 3 saved, node 4 must be tappable but must leave Mode.instance.mode at StaticVar.mode[0]. Node 3 must then start the match with Coach Ana. Once the ball gift is opened and the notice shows, BallGift/0/0 and GiftBox1/1 must both be refused. The tutorial must refuse step 2 before step 1, and only stepping through 1 to 16 in order finishes it.

Some edge cases need care. The settings panel starts inactive, so each settings tap has to open it first with "tap Setting", including the second sound toggle after the reload. The ball gift notice now comes from a tap, so I add a one-second wait before checking NoticationPanel/0. The level map test still calls MenuController.instance.loadLevel() directly to build the map from the saved level before tapping Play. I need to check that Play alone would not do that at the point the test needs it. The panel-switching test keeps its two quick taps inside 0.6 seconds, which pins down that a tap during a slide is dropped.

Other pieces have to line up with this. The test harness needs the "tap" command and the Refused helper. The builders must wire every path these tests name, including the map's node layout, the gift box child and the reward notice's buttons. I should confirm those paths match what the builders create rather than what GetChild makes up on first use. A child made on demand would have no Button, and a tap on it would be refused for the wrong reason.

What the tests should pin down: each user path reaches the same effect the direct call used to. That covers the panel flags, key 16's date prefix and its two reads, key 17 emptying to "Null_0_0", the saved sound key, and the console lines for leaderboard and share. Each forbidden tap is refused rather than quietly doing nothing, so a later wiring slip shows up as a failure.